Two calendar sync problems need fixing. If an Outlook appointment is deleted and the matching Google event can't be removed (for example, the Google calendar has become read-only), the sync forgets the event and it comes back on a later run. An Outlook appointment with no subject can also break the sync for other appointments. Both cases need regression tests.

Today the Outlook-to-Google delete path calls DeleteCalendarItem with the hard-coded calendar "primary", not the calendar the item belongs to. Whatever that call returns, the code then logs "Google calendar item deleted.", removes the item from listGoogleCalendarItems, and adds its ID to errorList. So a refused delete is handled like a successful one, and the leftover Google event can later be copied back into Outlook. The fix is to pass countGoogleItemInList.FolderOrCalendarID and to do the log, the list removal and the errorList entry only when deleted is true. I prefer this to adding a special case for read-only calendars, because what the code should trust is the return value. The duplicate finder compares p.Title.Trim(), which probably throws when an item's title is null. I'll make it p.Title?.Trim() so a null title simply never matches. calendarItem.Title.Trim() still assumes the item being looked up has a title, so that side needs a look.

The tests use a file-backed fake Google service. The first test switches AccessRole from "owner" to "reader", deletes "Dentist" in Outlook, and syncs twice. Google should still hold both events, and Outlook should show only "Meeting". The second test saves an appointment with a null subject alongside a Google "Meeting" and checks that "Meeting" still reaches Outlook.